The character game data lacks two things. It has no table of health bands to describe how hurt a character is, and no link from each craft to the stat that shows interest in it. Characters need these to show a health description and to say whether they like a craft. Also, the template-based character maker should be named for what it does: adding a character from its info entry.

Today CharacterGameData carries the name tables, talent list, GenderTypeInfos, body parts and clothes, but nothing about health bands or craft interests. Character is getting GetHealthDesc, which walks HPStatusInfos from highest band down by HPPercent and reads its DescID. It is also getting LikeSkillFlag, which looks a SkillType up in SkillInterestMap to find the interest stat. So I am adding an HPStatusInfos array and a SkillInterestMap dictionary from SkillType to CharacterPropertyType. Their loading from data probably still needs a look. GetHealthDesc assumes the array is non-empty and ordered highest first. LikeSkillFlag uses TryGetValue, so a craft with no entry gives 0 unless one of the character's traits hates it.

Separately, CreateCharacter only builds a character from a template ID, and I am renaming it AddChrFromInfo. CreateRandomCharacter calls it and must follow the rename. Any other callers in the project need checking. A test should confirm that a character made through AddChrFromInfo keeps the template's name, gender, age and nature. It should also confirm that both new fields are loaded.